MilitaryRankMgr still refers to the old window IDs, MR_WND and MAP_WND, while the rest of the prompt logic is moving to the renamed window ID scheme. The military rank prompt should update against the military rank window, and its notification should reach the 3D world map's main window. Otherwise red-dot prompts go stale or are lost.

At present UpdatePrompt calls UpdatePromptByWndID with EnWndID.MR_WND and updateUI false. That call only recomputes the prompt data and never notifies any window. When a caller passes updateUI true and UpdatePromptData reports a prompt, the manager sends WM_UPDATE_MARKPOINTPROMPTHOW to EnWndID.MAP_WND and then refreshes the current UI frame prompt. The other managers are being moved to the new "e"-prefixed IDs in the same sweep. So I map MR_WND to eMilitaryRank and MAP_WND to e3DWorldMap_Main. The message ID stays as it is.

Several other managers now route to eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT. I don't copy that here, because this mark-point prompt belongs to the world map, not the main-city icon bar. I still need to check that e3DWorldMap_Main handles WM_UPDATE_MARKPOINTPROMPTHOW, and that prompt data is keyed by eMilitaryRank. A test should confirm that a rank prompt change with updateUI true reaches the world map window and still refreshes the frame prompt.